Sorting a non-generic list that mixes item types with `MultiLevelGrouper.Sort<T>` corrupts it. The sorted `T` items are written over the start of the list, so other items get overwritten or misplaced. Non-`T` items should stay exactly where they are, and only the `T` items should be reordered among themselves.

Right now `Sort` builds `inputListT` and sorts it into `sortiert` via `InternalSort`. It then writes back by index with `inputList[i] = sortiert[i]` for i from 0 up to `sortiert.Count`, so the caller's list is reordered in place. That only works when the `T` items fill the first slots of the list. In a mixed list, the sorted items land in the first slots and overwrite whatever non-`T` items were there. Any `T` items further back are left as stale duplicates. Replacing the list instance isn't an option, because the in-place contract is deliberate. So I'll keep the write-back but walk the whole `inputList` with a separate cursor into `sortiert`, and only assign where the current slot `is T`. Each `T` slot then receives the next sorted item.

This depends on the number of slots passing `is T` matching `sortiert.Count`. Nulls fail `is T`, so I need to confirm that `inputListT` drops nulls the same way, probably via `OfType<T>`. Otherwise the cursor drifts. The test should use an `ArrayList` with a string and an int between dates, and check that those keep their positions while the dates come out in sorted order in the remaining slots.